The battery protection mode settings in the cluster model have no way to go back to their defaults once a user has edited them. Users want to reset the four switching times separately, and they also want a full factory reset that restores both those times and the three state-of-charge levels. Without this, they have to re-enter each value by hand.

Right now the constructor of this cluster model is the only place that fills SocStufe1 through SocStufe3 (and probably the switching-time fields as well) from ValueForGUIFactory.GenerateValueForGUI using the Batterieschonbetrieb GUIValueIds. After construction, nothing puts those values back. A reset could rebuild the whole model, but that would throw away everything else the model holds. So I add two public methods. One resets only Time1Stufe1, Time2Stufe1, Time1Stufe2 and Time2Stufe2 as strings. The other calls that method first and then resets the three SOC levels as ints. Both use the same factory calls and ids as the constructor, so a reset value always equals a fresh default. The time reset is its own method because a user may want to undo only the schedule and keep the charge thresholds.

These methods only assign new values to the model's properties. Whether the GUI refreshes depends on how those properties notify, and I still need to check that, along with the places that should call these resets. A test should build the model, change all seven values, and check two things. First, the time-only reset restores the times and leaves the SOC levels changed. Second, the full reset brings all seven back to the values the factory returns for their ids.